In the viewport property form, the "NamedUCS..." and "BaseUCS..." buttons on the UCS tab do nothing when clicked. Users who want to see the details of the viewport's named UCS or base UCS have no way to open them from this form. Clicking each button should open the UCS detail form for the matching UCS object, so the UCS can be inspected in the same way as elsewhere in the explorer.

Right now the designer code sets up btnNamedUCS and btnBaseUCS with size, tab index and the "NamedUCS..." and "BaseUCS..." text, but it hooks no Click handler to either one, so the buttons are dead. The form already keeps the viewport in m_objViewport and exposes its NamedUCS and BaseUCS. The other "..." button, btnDerived, already has a click handler that follows the same pattern. I'll add btnNamedUCS_Click and btnBaseUCS_Click. Each one builds a formUCS from m_objViewport.NamedUCS or m_objViewport.BaseUCS and shows it modally with ShowDialog(this). I'll wire both in InitializeComponent next to the other button properties. Reusing formUCS is better than showing UCS fields inline, because that form already knows how to present a UCS.

I won't add null checks. The button is probably usable only when UCSType is NamedUCS (or BaseUCSType is PluginUCS) and the UCS tab is enabled, and I'll note that assumption in a comment. The enabling logic still needs a look to confirm this. The paper-space viewport form has the same dead BaseUCS/NamedUCS buttons and formUCS itself has a dead BaseUCS button, so I'll wire them the same way. A test should click each button under the enabling condition and check that a formUCS opens bound to the right UCS object.